In the Character animator-swap method, the local that holds the anabiosis fuel has an unclear name, `aneHust`. It should have a name that says what it holds, so readers can follow the save-and-restore of fuel around the swap without guessing. Behaviour must stay exactly the same.

The method reads `Entity.AnabiosisEntity.Fuel` into a local before swapping animators, or 0 when there is no anabiosis entity. Once the new animator reaches the target state hash, it writes that value back, but only when the value is above zero and the entity is still non-null. The comment above already explains why this happens: the new animator's state callbacks can reset the fuel. The local's name, `aneHust`, is unclear and does not match that explanation. I am renaming it to `anabiosisFuel` at the declaration and at both uses in the restore check. The value, its type and the `> 0` guard all stay as they are.

This is a local rename only, so no other code depends on the name. Nearby code changing in other files is unrelated to this variable. No new test is needed. Any existing test on fuel surviving an animator swap should still pass, because the behaviour does not change.